Checking a CFDI's status with the SAT does not work from the command line. Status checks should be requested with their own operation codes: 501 to 505 for invoices, sales, type-1 invoices, credit notes and returns, and 204 for payment receipts. The cancellation codes 401 to 405 and 203 should keep meaning cancellation only. A return's status check should take the same dash-separated return key that other operations use. The SAT status should also be written to the log, so users and tests can see whether the document is current or cancelled.

This routine branches on `Tipo` twice. The first switch loads the document through `FactC`. The second builds `NombreArchivo`, using the monthly sub-folder setting that matches the document kind. Both switches use 401–405 and 203, the same codes the cancellation path uses. Once the entry dispatcher sends 401–405/203 to cancellation and 501–505/204 to status validation, this routine will never match its own cases. It will fall through to its default handling for every request. So both switches have to move to 501, 502, 503, 504, 505 and 204, and the two must agree so that the loaded document and the file name stay paired.

The return case has a second problem. `LeeDevCFD` takes branch, till, the two cut values and the return number as separate arguments. Yet `Sucursal`, `Caja`, `CorteD` and `CorteT` are never filled for code 405 here, unlike the sale case, which splits `Factura` on '-'. The cancellation code gets the same fix in its 405 branch: split `Devolucion` on '-' into five parts and reassign the fields. I'll copy that logic so a key like "1-2-3-4-20" behaves the same way in both operations. A key with fewer than five parts will fail on the array index. That matches how the sale case already behaves, and the surrounding error handling probably catches it, though that's worth a check.

Next is the result of `eFact.ConsultaQRSAT`. Right now its return value is thrown away and the method returns true, so the caller learns nothing. I'll write it through `Str.WriteStr` as "Valida CFDI. Tipo:" plus the code, then ".Estatus SAT: " plus the returned text. That keeps the existing logging style and puts the operation code next to the status, which is what someone reading the log needs. The return value and control flow stay as they are.

Tests should cover several things. Code 501 on a freshly stamped invoice should log "Tipo:501.Estatus SAT: Vigente". After a 401 cancellation, 501 should log "Cancelado". Code 505 with a dashed return key should find the return and log its cancelled status. An unstamped document queried with 501 should end with exit code 1. The tests should also confirm that 401 still cancels rather than validating.